When the game status changes (for example pausing or resuming, or a run ending), a time-scale request of type GameStatusChange is silently ignored by the in-game time-scale manager. The game can stay frozen or stay in slow motion. Such requests should always take effect, the same as requests from GameSceneController.

Right now ChangeTime only sets Time.timeScale unconditionally when the RequestType is GameSceneController. Bullet-time requests depend on canChangeTime, and in-game events also need bullet time to be off. The summary says outright that other types, GameStatusChange included, change nothing. So any caller that asks for a new time scale as part of a status change gets no effect, and the scale stays wherever bullet time or an event last left it.

The smallest fix is to give GameStatusChange the same always-apply rank as GameSceneController. I add it to that first condition rather than routing it through the canChangeTime path, because a status change such as a pause should not be blocked by bullet time. I also update the doc comment so it states the new priority order. One thing still needs a look: a pending timeToResetToDefault from bullet time may later override the scale a status change set. A test should confirm that a GameStatusChange request sets Time.timeScale even while bullet time is active.